The joker handling in the card parsing and chief-calling code uses the bare numbers 13 and 14 for the two jokers instead of the card-point enum values. If the enum's ordinals for the jokers ever differ from these literals, jokers get decoded from the wrong bits or miss their chief type. The joker logic should follow the enum definition.

In Playing, the loop over emCARDPoint.cpJa to cpJb pulls each joker's count out of bcs.wCards3. It does this by shifting 8 + (p - 13) * 2 bits and masking with 3. The later loop marks jokers with the clSum color by checking i == 13 || i == 14. In GameModule, a clInvalid color is mapped to cfJaPair or cfJbPair by comparing point to 13 and 14. All of this only works if cpJa and cpJb really are 13 and 14. That coupling is hidden, and it breaks without any error if the enum changes. Readers also can't tell why 13 is special.

I'll replace each literal with the enum cast, (int)emCARDPoint.cpJa or cpJb. I'm not adding a new constant, because the enum already names these values. The shift offset becomes relative to cpJa, so the first joker still starts at bit 8, followed by two bits per joker. While the enum keeps its current values, behaviour stays the same. A test should feed known wCards3 bit patterns and check that the jokers come out with the right counts and the clSum type. It should also check that a clInvalid point of cpJa or cpJb gives the matching pair chief type.